The data grid sorting code no longer builds against the current DataGridSortDescription API. Sort descriptions now take and expose a ListSortDirection instead of a boolean "descending" flag. The initial sort setup and the direction toggle need to keep working as before under the new API.

Right now the sorting service calls DataGridSortDescription.FromPath with a bool. It does this in two places: when it seeds the collection view from _sorting, and in SwapSortingDirection, where it flips sortDescription.Descending. The grid's sort description now works with System.ComponentModel.ListSortDirection instead, so both calls break. The _sorting tuples still hold a bool, and I'd rather not reshape that state or its callers. So at each call I map the bool to the enum: true becomes Descending and false becomes Ascending. When swapping, I read the current direction and pick the opposite one.

The DataSortDescription wrapper also reads Descending. It has to compare Direction against ListSortDirection.Descending so that the round-trip stays consistent. The converter's SortDirection members are renamed as well.

A test should check three things. The first added description is still the primary key. Descending maps both ways correctly. A swap followed by another swap returns to the original direction at the same index.